The check for whether every chained child of a promise has finished is written out twice: once in ReportChildFinished and once in the settle path that decides whether to dispose the poolable wrapper. The two copies already differ, since only one tolerates a missing child dictionary. Reading it in one place is wanted, so the dispose decisions cannot drift apart. Behaviour should not change.

Today ReportChildFinished sets ChildrenInChainFinished[child] to true and then sets FinishedWith by running All() over the dictionary's values. In the settle path, the dispose condition repeats that All() test but also treats a null ChildrenInChainFinished as "all finished", because a promise with no chained children never gets the dictionary created. Both places control when PoolableWrapper is disposed, so the two copies need to stay in sync. I'll add a private read-only property that holds the null-tolerant form and use it in both places. A property fits better than a method here because it is a cheap, side-effect-free read of existing state.

In ReportChildFinished the dictionary has just been written, so it cannot be null there, and the null branch never changes that result. The settle path keeps exactly the same logic. The edge cases are no children at all, which gives true; and several children where one is still running, which gives false and leaves disposal to ReportChildFinished. Existing tests should cover this. Worth pinning down, if it isn't already: a settle with no children disposes the wrapper, a settle with an unfinished child does not, and the last child's report triggers cleanup.